Inside BRITEVEX.Shared, SequentialChildExecutionController refers to ControllerFactory by its short name, and that name picks up an older type instead of the factory from BRITEVEX.AutofacExtensions.Factories. Children then can't be created with the factory the rest of the code hands in. The controller should take and use the AutofacExtensions factory.

Today SequentialChildExecutionController keeps a ControllerFactory in _controllerFactory and takes one in its protected constructor along with the child controller types. Because the class sits in the BRITEVEX.Shared namespace, the short name ControllerFactory resolves to the older type declared in that namespace, not the imported BRITEVEX.AutofacExtensions.Factories one. Subclasses and callers that pass the AutofacExtensions factory therefore won't match the constructor, and the children are not run through the intended factory. Elsewhere a using alias fixes the same ambiguity, and I could add one here too. But the clash sits in the class's own namespace, so fully qualifying both the field and the constructor parameter is the clearest choice, and I'll leave a short comment saying why.

The child-running code probably calls CreateAndAddController with the type and this factory and no overlay. I still need to check that an overload of that shape exists for IControllerFactory, and that every subclass passes the AutofacExtensions factory. A test should build a subclass with that factory and confirm each child type is created in order.